Some local names in the scan page code do not say what they hold. `shouldScanResult` is a flag for whether scan results already exist, yet it reads like an instruction. `driver` names a `DriverData` category entry, yet it reads like a single driver. I want these names to match their meaning so the page is easier to read and maintain, and I want no change in behaviour.

In the categories refresh, the boolean is true when `_scanner.ScannerStatus` is `ScanCompleted`, `FixingCompletedSuccessfully` or `FixingCompletedWithErrors`. When it is true, `CreateDriversCategoriesList()` builds the real categories. The comment above it says that every other status uses the placeholder list. So the value answers the question "do results exist", and `hasScanResults` says that directly. In the placeholder builder, the local declared inside the loop is a `DriverData` holding a category name, a state and an empty `Drivers` list. Calling it `driver` clashes with the `Driver` type used in that same list, so `data` is the clearer name.

Both names are locals, and each is used in only one or two places: the `if` check, and the `driversCategories.Add` call. Nothing outside the methods needs to change. The same kind of renaming of vague locals is happening in neighbouring page, popup and toaster files. There is no logic to test. A build plus a quick check that the placeholder and real category lists still show up as before should be enough.